On the cart page, changing a line's quantity or deleting a line is matched only by the cart row id, so it can affect rows that belong to another visitor's cart. The quantity box is also taken as typed: text or zero or negative amounts either break the page or produce wrong line totals. Edits and deletes should touch only the current visitor's own cart, and a quantity should be accepted only when it is a positive whole number.

Right now the quantity edit reads the posted value for car_ plus the carid, looks the row up in DB_Car by carid alone, and updates pronum, sumprice and sumscore by multiplying that value with the stored price and score. The delete action also removes by carid alone. Nothing ties the row to the tempno cookie, even though the product pages already find cart rows by temp equal to ToNumber(re.ReadCookie("tempno")). The order page is moving to total the cart from DB_Car by temp as well, so stray edits would show up in what a visitor is charged. A non-numeric quantity makes Convert.ToInt32 throw, and zero or negative values give zero or negative totals.

I'll add the same temp condition to the lookup query and to the delete. The update already uses the carid from the row it found, so scoping the lookup is enough there. I'll also accept the edit only when int.TryParse succeeds and the number is above zero. If the cookie is missing, ToNumber probably gives a value that matches no row, so nothing changes, which is fine. Tests should check three things: a carid from a different temp is neither updated nor deleted, inputs like "abc", "0" and "-2" leave the row as it was, and a valid quantity still recalculates sumprice and sumscore.